Callers that play voice lines or other one-off clips through the audio manager have no way to cut them short, and the background music can only be paused, never fully stopped. Voice lines need to be interruptible and music stoppable, for example when a hero's special attack starts.

Today AudioManager plays background music through SoundControl.BGMSource, and StopDefaultMusicAsync only pauses it. So resuming picks up where it left off, and nothing lets a caller fully stop the track. For a one-off clip such as a voice line there is no entry point that returns a handle. Whoever plays it cannot stop it later. SoundControl.PlaySFX already hands back the AudioSource it spawns on a fresh GameObject so that the caller can destroy it, and I'll follow that shape here.

I'm adding a Stop wrapper next to the pause instead of changing StopDefaultMusicAsync, because existing callers probably rely on pause-and-resume. The clip player creates its own GameObject and AudioSource, takes SFXSource.volume at creation time, and returns the source. A later volume change won't affect a clip that is already playing. Nothing destroys the object after the clip ends, so cleanup falls to the caller; I still need to check whether anything else does it. A null clip would throw on clip.name. A test should check that the returned source plays the given clip at the effects volume and that stopping the music leaves BGMSource not playing.